The link test worker thread is named `_ThLinkQuz`, which is an unclear name that doesn't say the method sends HSMS linktests. It should carry a name that states its purpose. The same thread in the SECSFlow core should follow suit, so both transports read consistently.

The thread method in this HSMS class loops forever and sends linktests. The comment at its top says ReadSocket notifies lockLink on every received message. The method is still called `_ThLinkQuz`, and the name's meaning is unclear, which makes the connect code and thread dumps harder to read. The SECSFlow core has a copy of the same pattern: a `_ThLinkQuz` method, started into a field named `_TLQ` and killed on close. So I'm renaming the method in both places to `_ThLinkTest`. In the core I'm also renaming `_TLQ` to `_TLINK`, which matches the `_TLINK` field this class already uses.

This is a rename only, and the loop bodies stay as they are. The risk is missing a reference. Here the only other use is the `ThreadUtils.Invoke` call in connect. In the core, both the Invoke and the `ThreadUtils.Kill` call have to change. I should still search the project for any leftover `_ThLinkQuz` or `_TLQ`, for example in reflection or logging strings. A build is the main check. An existing connect-and-linktest test should pass unchanged.